The new-variable dialog in the administrator forms no longer builds. The shared enums, label IDs and event contexts it uses have been renamed across the project, and the neighbouring variable and condition editors have already moved to the new names. This dialog still uses the old ones. It needs to compile against the current vocabulary and keep working as before. The nature and type combos should still filter each other with the same pairings. The generic description should still be suggested and then rejected until the user edits it. Writable should still come from its checkbox only for the read/write nature.

This form fills `cbNature` and `cbTypeVar` from `Tables.NatureVarDefine` and `Tables.TypeVarDefine`, and each combo narrows the other through a switch. Two natures accept every type. Three natures are each tied to one type. It uses `ID_Label.variable` for the default description in three places: when it seeds `txtDesc`, in the suggested-name getter, and in the `CreateNewVariable` check that refuses an unedited name. It copies `ckWriteable` into `m_element.Writable` only for `eNatureVar.memory`. On success it raises two contexts. None of the old member names (`input`, `memory`, `output`, `constant`, `parameter`, `Bit`, `Int`, `Float`, `variable`, `FORMEDITORVARIABLE_*`) match the shared definitions any more, so the file fails to compile.

To keep the behaviour, I take the mapping from the sibling variable editor, which already uses the new names. There, `Command` and `Data` accept any type. `Timer` pairs with `Flag`, `Event` with `Unsigned_Byte`, and `Parameter` with `Unsigned_Short`. That editor shows `ckWriteable` only for `Data`. So old `input`/`memory` become `Command`/`Data`. `output` with `Bit` becomes `Timer` with `Flag`. `constant` with `Int` becomes `Event` with `Unsigned_Byte`. `parameter` with `Float` becomes `Parameter` with `Unsigned_Short`. The writable rule moves from `memory` to `Data`, and I update its comment to match. I could pick the pairings afresh from the new names alone, but then this dialog could offer combinations the other editor refuses. Copying the sibling keeps them identical.

For the description label, both siblings now use a specific `NEW_...` label, and the other variable editor already uses `NEW_VARIABLE_CODE`. I apply that one ID in all three places here: the initial text, the fallback in the suggested-name getter, and the comparison in `CreateNewVariable`. If the three ever differ, the unedited-name guard breaks silently. The seeded text would no longer equal the rejected text, and a variable named with the generic label would get through.

The two contexts become `eContext.Refresh_VariableCodeList` and `eContext.Select_BaseData`. Their payloads stay as they are: the module for the synchronous event, and the new element with `Sender` for the async one. Whoever listened to the old context names has to subscribe to these names now. That is probably being updated with the enum, but I still need to check the subscribers. Otherwise the variable list stops refreshing with no error at all.

On imports, `EvvaRio.Forms.Base` and `ObvaRo.Write` are probably unused here. Once they are gone, the other forms settle `ID_Label` and `Tables` with explicit aliases to `RendaLia.ID_Label` and `ObvaRo.Enum.Tables`. I do the same, because those short names are likely exposed by more than one imported namespace. An alias is cheaper than spelling out every use. It also matches how the condition and LED-pattern editors handle it.

Edge cases: the type switch keeps its `default` that adds every type, so a nature with no rule still offers everything. In the nature switch, any other nature simply gets no entry. A null `cbNature.SelectedItem` still falls back to the label. A test should check several things. For each type, the set of natures offered (and the reverse) should match the sibling editor. An unchanged or empty description should be refused. Writable should follow the checkbox for `Data` and stay unchanged for the other natures. Saving should raise both contexts with the module and with the element.